The `OnResetTable` handler in the group program view has a misspelled parameter, `precess`, which actually holds the send progress. The typo makes the method harder to read and search. It should be named `progress`, with no change in behaviour.

`OnResetTable` takes an int called `precess`. The method writes that value into cell 4 of the row and compares it to 100 to decide whether the Send button in cell 6 becomes enabled again. The value is clearly a progress percentage, and `precess` is just a misspelling. I'll rename the parameter to `progress` and update its two uses inside the method: the cell assignment and the `== 100` check. That keeps the logic exactly as it is.

The parameter is positional. Callers probably pass arguments by position through a delegate or an Invoke call, so renaming it shouldn't break them. Still, I need to check whether any caller uses the named-argument form `precess:`, because that would stop compiling. No tests depend on the name. The only thing to confirm is that the build still succeeds and that a row still shows its progress and re-enables Send when it reaches 100.